The pay-bonuses promo item in the shop scene only has its time and money-amount sections set up. Its guaranteed-items, one-of-items and chance-items sections are not wired, so those parts of the promo are missing or wrong. All three should appear like the existing ones.

The scene setup pulls the promo's PayBonusesPromoItemBindings out of the private "_bindings" field. It then calls ShopScene.Under for two pairs: TimeGroup with TimeLabel, and the MoneyGroup game object with MoneyAmountLabel. After that it puts the promo into "_promoItem" and registers the separator prototype. The bindings also expose GuaranteedItemsGroup, OneOfItemsGroup and ChanceItemsGroup, each with a matching label, but none of these is passed to Under. Those labels are probably never placed under their groups, so those sections are missing or misplaced when a promo lists items.

The simplest fix is to follow the MoneyGroup line exactly and add three more Under calls, using .gameObject on each group, before the promo goes into ItemsScene.Replace so the hierarchy is complete by then. I'd check that these three groups are components like MoneyGroup and not plain GameObjects like TimeGroup. A test should confirm each label ends up under its group, and that a promo with no items in a category still renders.